Two library behaviours differ from what callers expect. First, opening a file with FileInfo.Open in FileMode.Append fails or behaves wrongly, because append mode allows only write access and the file is asked for read and write. Second, the generic Array sort paths, with or without a comparer, treat only an exact -1 as "less". A comparer that returns other negative values, such as one computing b - a, therefore yields wrongly ordered results. Both should match standard .NET behaviour so that ordinary caller code works.

FileInfo.Open(FileMode) always builds its FileStream with FileAccess.ReadWrite and FileShare.None. In .NET, Append is only valid with write access, so an append request through FileInfo conflicts with the access it asks for. I'll choose FileAccess.Write when mode is FileMode.Append and keep ReadWrite otherwise. The FileStream(path, mode) constructor needs the same default so both routes agree. I'm not adding a separate overload, because callers only pass a mode here.

In Array's shell-sort loops, the inner while keeps shifting while the comparison result is != -1. That means any negative value other than -1 counts as "greater or equal". DefaultCompare may happen to return -1 for built-in types, but a user comparer like Descending (b - a) or ByY (a.Y - b.Y) returns arbitrary magnitudes. With such a comparer the shifting misfires and the sort comes out wrong. The correct test is the sign: keep shifting while the result is >= 0. The same loop applies in the comparer overload, including its null-comparer fallback to DefaultCompare, and the same pattern appears in the generic List sort. All of them should change together so the overloads behave alike.

Equal keys still shift past each other under >= 0, so these sorts stay unstable; the comments should say that honestly rather than describe the old -1 rule. The tests should pin down three things. Sorting ints with a comparer returning b - a must give descending order. Sorting structs by a field difference must order correctly. Opening an existing file via FileInfo.Open(FileMode.Append) and writing must append to the existing content rather than throw.